The message handlers for network mic settings, camera info and the enable-camera usage check wrap each setting-class call in an explicit int cast. Comments claim the result is a non-int value converted into the reply code. That no longer describes these calls, and the casts would quietly hide a future return-type change. The handlers should pass the setting classes' result code straight through, and their comments should describe a plain result code.

Today msg_GetCameraInfoMic, msg_GetNetworkMicInfoList and msg_GetSelectNetworkMicSetting each return (int) of a NetworkMicSetting call. msg_ConfirmEquipmentInfoUsageFromEnableCamera does the same with UserSetting. The comments say the network mic calls return a non-int result that is cast for the reply. The data these handlers produce comes back through ref parameters, and the return value is only a status code. I want these setting methods to hand back an int code directly, but I still need to confirm each one's declared return type.

The cast is the problem. An explicit (int) compiles against an enum, a long or another numeric type, so a mismatch between the setting layer and the handlers would never surface. I am dropping the casts rather than keeping them as harmless noise. Without them the compiler checks that each setting method returns int or a type that converts implicitly to int. I am also removing or rewording the comments that describe a cast, so the remaining note on msg_GetNetworkMicInfoList speaks of a result code. The EquipmentSetting handlers (GetFMServerCameraInfo, GetPOSInfo, the Add*EquipmentInfo family) get the same treatment, so the pattern stays consistent across the service.

If any of these methods still returns an enum, removing the cast breaks the build. That failure is the check I want, and it points to the method that needs attention. Codes should pass through with the same values as before. A test should call each handler and assert that the returned code equals what the underlying setting method returns, for both success and failure. It should also assert that the ref outputs are still filled.